The UI tests repeat the same long incantation every time they open one of the search panel's standard lists (新着, おすすめ, コメントの多い動画) or play a card's video and wait for its comments. That makes the tests noisy and easy to get subtly wrong. Each of these steps should read as one short, intention-revealing call, and the tests should behave exactly as they do now.

Every test that starts from a standard list currently writes `_app.List(() => _app.LinkClick((LinkLabel)_app.Find("_recent")))`, or the same with `_featured` or `_manyComments`. Playing a video is just as long: the test calls `Comments(_app.Form, "_movieHdrPanel", ...)` and passes a lambda that clicks the card's `_thumbnail` control. The cast, the control lookup and the wait wrapper are repeated across this file and the other test file. Nothing is broken, but the setup hides what the test is about, and if the waiting logic changes it has to be fixed in many places.

I'll put two helpers on the app driver. `ListLink(name)` wraps the list wait around the link click, and `Play(card)` wraps the comments wait around the thumbnail click. Each keeps exactly the same wait as the code it replaces. A broader "navigate" abstraction seems premature. Other link clicks, such as the uploader and related links on cards, reach their controls through a card rather than `Find`, so they stay as they are. The existing assertions already pin down the behaviour. The tests should pass unchanged after switching every call site in both files.